The stats component for characters and monsters is hard to read because several local names say the wrong thing. In the death handler, the attacker is held in a variable called `stats`. The floor number is called `loop`. The damage parts are `physandskill` and `ityesok`. The defense check takes a point it calls `attackDirection`, though it is a position. Anyone touching combat or soul rewards has to decode these names first. I want the names to say what the values are, and the small helper in the buff finder written plainly, with gameplay behaving exactly as it does today.

Today `Die` takes `adata.attacker` into a local named `stats`. It then branches on whether that object has a `PlayerControl`. For a player it adds karma and sends "KillCount". For anyone else it copies `currentStats`, adds this unit's soul to the copy and writes it back. The local `playerStat` is the worst name here, because it sits in the non-player branch. The damage calculation multiplies physical damage by `damageMultiplier` and the summed fire, ice and lightning damage by `elementalMultiplier`. It returns the larger of zero and their sum, but the two parts are named `physandskill` and `ityesok`, which tell a reader nothing. `IsDefenseValid` subtracts `transform.position` from its argument and takes `Atan2`, so the argument is a point in the world, not a direction.

The cause is simply names that drifted from meaning. I will rename them. `stats` becomes `attacker`, `playerStat` becomes `attackerStats`, `loop` becomes `floor`, and the damage parts become `scaledPhysical` and `scaledElemental`. The defense parameter becomes `attackPosition`. In `StatBuffFinder` the temporary `buffFunction` only exists to be returned, so I return the lambda directly. That relies on the method's declared return type being a delegate that matches `StatStruct` to `StatStruct`, which the old typed local suggests. I could go further, for example by splitting the two `Die` branches into helpers or changing how the floor buff is built. But the aim is readability with no change in behavior, so I keep the control flow, the math and the order of calls exactly as they are.

The edge cases are about keeping meaning intact. The floor buff lambda must still capture the local copy of `FloorNum` taken when stats are set up, not read `FloorManager.instance` again later. Renaming the local keeps that capture as it is. The direct lambda return still closes over `number` and the delegate built from the found method. `dieEvent` must still receive the attacker as its second argument, and the null check on the attacker must still guard both branches.

Renaming the parameter of `IsDefenseValid` is private, so only callers in this class matter. They probably pass the argument by position, but I still need to check for any named-argument call. The same kind of cleanup is going into other places: `SetRoundedDirection`'s angle variable, the growth and base values in `KarmaManager.GetKarmaToNextToken`, and the LINQ calls in `GameProgress`. That last one needs a `System.Linq` using directive in that file, which still needs checking.

A test should pin down that nothing changed. Take a fixed `AttackData` and check that the computed damage still equals physical times `damageMultiplier` plus elemental times `elementalMultiplier`, clamped at zero. A non-player killer should still gain the victim's soul. A player killer should still trigger karma and the kill count. `dieEvent` should still report the same attacker. A buff built by the finder should still apply its number.